Renaming a login from the user grid does nothing unless the caller first sets a separate CMP edit-index in view state. Every other grid handler works off the SALE edit-index set when a row goes into edit mode. Clicking Edit then Update on a user row should rename the login. The edit state should also reset afterwards, so repeated renames work.

Today doUpdateUser gates the CallType 3 call to ps_User_Info_Add_Update_Delete on ViewState("DORROVIA.OACS.ADMIN.CMP.EDITINDEX") being greater than -1. Afterwards it resets that same CMP key to "-1". The doc comment even notes this is the CMP key, not the SALE key the other handlers use. Probably doEdit only sets the SALE key, so after a normal Edit click the CMP key reads as null and checkNull_Int fails the gate. The "Data updated succesfully" alert still fires and the grid refreshes, but nothing is renamed. The existing test hides this by pushing the CMP key through a SetViewState helper on the test page.

I could make doEdit also write the CMP key. It is simpler and consistent to have doUpdateUser read and reset the SALE key like its siblings, and to drop the stale remark from the comment. The test helper then becomes unnecessary and should go. The test should do Edit, type a new name, then Update, twice in a row (for example gridclerk2 then gridclerk3). That pins down both that the rename happens without manual view-state setup and that the index reset lets the next edit work.